Warehouse screens that save a permission header or permission lines have to pass every argument, even when they have no base permission, second-unit quantity or stuff batch to give. The new browser and serial forms, and existing callers, need to be able to leave those out.

Right now SavePermission requires BasePermissionID as its last positional string. SavePermissionLine requires both Qty2 and StuffBatchID before the already-optional BOMRevisionID. So every caller has to come up with a value for each of them, even for a plain permission that has no base and no second unit or batch. The warehouse UI forms being added, such as the serial reader that puts serials on permission lines, only know the core fields. Making these three trailing strings default to null lets such callers omit them.

C# only allows optional parameters after all required ones, so Qty2 and StuffBatchID have to become optional together, ahead of BOMRevisionID. The method bodies still need a look to confirm they already treat a null value as "not supplied". If they call something like ToInt32 or write the value straight to the database, that path has to handle null. Existing call sites keep compiling unchanged. A test should save a header and a line without these arguments and check that the stored values match what an explicit null would give.